In the Android renderer for the custom entry control, the local variable holding the element is named `customGenericButton`, though it is an `EntryCustom`. The name misleads anyone reading or changing the rounded-corner code into thinking it handles a button. The wanted outcome is a name that says it is an entry, with behaviour unchanged.

When a new element arrives, the renderer casts `Element` to `EntryCustom` and stores it in `customGenericButton`. It then checks `IsCurvedCornersEnabled` and builds a rectangular `GradientDrawable` from the entry's `BackgroundColor`, `BorderWidth` and `BorderColor`. The corner radius goes through `DpToPixels`, while the border width goes to `SetStroke` with no conversion. The drawable is set as the control's background. The variable name probably came from a button renderer. I rename it to `customEntry` at the cast, at the flag check, and at each property read. Nothing else in the method changes.

I'm keeping this to a rename on purpose. I could also move the drawable construction into a helper, or convert `BorderWidth` from dp to pixels to match the corner radius, but either would change the code's shape or what gets drawn. The comment already says `BorderWidth` stays in pixels, and I'm leaving that as it is. No new test is needed. What matters is that the build passes and that curved entries look exactly the same as before.